The zone observation page (VRZoneObservation) and its sibling observation pages do not build cleanly together. The zone page's code-behind sets a page field that is never declared, probably declares a constructor that another part of the class already defines, and refers to row template types by names that do not match. I want the page to compile, still bind its title to ScreenTitle, and be findable by name like the other pages.

Right now InitializeComponent assigns `_vrZoneObservation = this` with no declared field of that name, and I expect the public constructor here duplicates one defined in another part of the partial class, since the plant stand and weed pages are dropping their matching constructors. Unlike the plant stand page, which creates a name scope and registers its named elements, this page registers nothing, so looking up "_vrZoneObservation" by name would fail. The zone row builder's class in the other file is being renamed to ZoneDetailItemTemplate, so I declare the same name here as partial; its sealed modifier there covers both parts. I also add the `parentValues`/`root` holders for the crop variety and image rows, whose `LoadDataTemplate` calls `root.CreateTextItemTemplate()` or `root.CreateImageItemTemplate()` and then `CreateContent()`, so the page's own template methods stay the only place rows are built.

I set a fresh NameScope and register the page under "_vrZoneObservation", which needs the Xamarin.Forms.Internals using. I switch to the `this.SetBinding` form to match the other pages. I could give the loaders a shared base, as the weed page does, but the zone detail class already has its own declaration, so I keep each one self-contained. A test should build the page, check the title follows ScreenTitle, find "_vrZoneObservation" in the page's name scope, and make sure each loader returns content.